The file-name prompt logic refers to the file-name creation modes by names that no longer match how the modes are defined and described elsewhere. It needs to use the current names for three modes: the one that asks the user, the one that skips saving, and the one that appends a counter. Behaviour stays the same: prompt only when asking is requested, and save nothing if the dialog is closed or there is no application dispatcher.

DoFileNamePrompt currently starts from the mode it is passed. It prompts only when that mode is FileNameCreationMode.Undefined. Before invoking the dialog through System.Windows.Application.Current?.Dispatcher, it falls back to Cancel, so a closed dialog or a missing dispatcher saves nothing. Inside the dialog callback, AddCounter maps to AutoNumbering, OverwriteFile to an overwrite mode, and CancelSaving back to Cancel. I believe the FileNameCreationMode members are now ShowConfirmDialog, DontSave and Counter. If so, the old references either fail to build or no longer say what they mean. I still need to check the enum to confirm.

The fix is a straight rename inside this method, plus the summary comment, which names the same modes. The control flow stays as it is, including the DontSave fallback before the dispatcher call, so no-dispatcher and closed-dialog cases keep saving nothing. The overwrite branch's target is outside these edits, so I need to check that it uses a valid member. I also need to look for any other callers still using the old names. A test should confirm three things. ShowConfirmDialog without a dispatcher yields DontSave. Any other incoming mode passes through unchanged. A dialog choosing AddCounter yields Counter.